On the field command menu, pressing cancel on the status main selection or the misc main selection does nothing, so the player can't back out to the field main menu. Cancel there should return to the field main menu, the way other field submenus do.

Both cancel handlers, _KEY_FIELD_CMD_STSMAINSEL_CANCEL_2 and _KEY_FIELD_CMD_MISCMAINSEL_CANCEL_2, just return 0. So the cancel key is effectively ignored and the menu stays open. The touch key tables for these two menus also need entries: a status-main and a misc-main table mapping INIT_RESET, INIT, OK_2, CANCEL_2 and SELKEY to the existing fldcmd_tactics handlers, registered next to the spell menu definitions. Without those, the handlers may never be reached from touch input at all.

The fix is for each handler to call normal_cmd.ReturnFieldMainKey() and return 1, so the key manager treats the key as handled and control moves back to the field main menu. I still need to confirm how other submenu cancels return in this file and match them, rather than build a separate back path. A test should open each submenu, press cancel, and check that the field main menu has focus again. It should also check that OK and selection still behave as they did before.